Opening the Ethernet settings window shows the test-version notice "changes are forbidden" even though the user has changed nothing, and the enable flag is read from the device twice. The notice should appear only when the user toggles the Ethernet-enabled box. A user's toggle should still show the notice once and restore the device's value with a single read.

Today checkBox_EthernetEnabled_CheckedChanged fires on every change of Checked. That includes the assignment UpdateFlagCtrlEthernet makes during Load after reading the flag reply, whose fourth character decides the state. So loading the form pops the test-version message and calls UpdateFlagCtrlEthernet again, which sends a second "79" exchange. When the user ticks the box, the handler re-reads the flag and sets Checked back. That raises the handler once more, and only the second identical read stops the chain.

I want the programmatic assignment to stay silent. I could add a "loading" bool, but that guards only one caller. It is simpler to detach the handler around the single assignment in UpdateFlagCtrlEthernet and reattach it right after. That covers both Load and the revert inside the handler itself. I'll update the handler's doc comment to say it runs on user changes only.

The test should pin down three things. Opening the window sends "27", "59", "79" with no message box. Setting Checked to false sends exactly one "79". The box ends up checked, with exactly one notice shown.